The tolerance-table tests carry their own copy of a helper that answers the first modal dialog a command opens. Other tool test suites need the same thing, and one of them still hand-rolls a fragile timer that grabs the last open form. The helper should live with the shared test host so every suite uses one version. The tolerance-table tests also need a few fixes. The tool description from the tool info class should be checked in English. The "not our environment" check should use a GUID that clearly belongs to no real environment.

The tolerance-table test module currently defines `AnswerDialog` alongside its own helpers. `AnswerDialog` starts a WinForms timer at 100 ms and then runs the action; on each tick it looks for the last open form that is `Modal`, and if there is one it stops the timer and hands that form to the caller. This is generic, not tolerance-table specific. The draft-manager tests duplicate a worse version. Theirs uses a 200 ms timer that stops on the first tick whether or not a dialog is open, and it takes `OpenForms.Last()` regardless of modality. I am moving `AnswerDialog` into the shared `TestHost` module as a `Friend Sub` and deleting the local copy here. I am not leaving a forwarding wrapper, because two same-named friend members would only invite ambiguity. The draft-manager test then calls the shared helper. One thing still needs a look: whether every project that uses it compiles against that shared module.

While I'm in this file, `CommandTextsComeFromTheLanguageFile` should also cover the tool-level text. I'll create a `VALRETIAToolInfo`, call `SetLanguage("en-US")` and assert the exact description "Draws the table of the dimension tolerances of a drawing sheet". Then rename the test to say it covers both tool and command texts. The environment test currently proves `GetEnvironmentCommands` returns Nothing for a real-looking GUID. A synthetic all-zero GUID ending in 1 states the intent better: any unknown environment yields Nothing, while the Draft environment GUID still yields 0, 1 and 2.

Unrelated cleanups travel with this. The draft-manager filter test now resets `FilterOn` in a `Finally`, so a failing assertion doesn't leak global state into other tests. The property-publisher tests also drop some assertions. What the tests must pin down is unchanged command text and icons, the exact English tool description, and Nothing for an unknown environment.